The activity tier test checks that tier 1 can be claimed and tier 2 is not reached, but never checks which rewards tier 1's row displays. A broken award list would go unnoticed. The test should confirm that tier 1 shows 1000 copper and an Item9201.

Today the test in ActivitySettingJobTests steps until the tiers container has two children. It then checks that the GetBtn on the first row is active and the one on the second is not, and that the second row's NotReached marker is showing. After that it taps the claim button and expects the CLIENT_CUSTOMMSG_DYNAMIC_ACTIVITY(107) send. The Awards child of each row is never looked at, so the award rendering for tier 1 has no coverage.

I'll add one assertion right after the button checks. It collects the NormalItem components under tier 1's Awards and reads each m_itemCount.text. Copper and the item are probably rendered as separate NormalItem entries, which means I can't be sure of their order. Sorting the count strings with OrderBy and comparing them to "1" and "1000" keeps the check independent of order. It also checks that there are exactly two entries. The expected values should be the ones the default world sets up for tier 1, so that part still needs a look. A short comment will name the rewards, since "1" and "1000" alone don't show which is copper and which is the item.